When one of the SuperAdmin API lookups returns no rows, the response carries the procedure's message and a record count of 0, but its response code stays at the default. Callers that branch on the code cannot tell what the procedure actually reported. Empty results should carry the procedure's code too.

In both methods, the branch that handles an empty result fills objResponseSchoolFrameBO with Rmessage and sets RecordCount to 0. It never sets responseCode, so the object keeps whatever default its constructor or property initializer gives. The comments even say this outright. Rcode is already read from the procedure alongside Rmessage, so the empty branch is discarding information it already has. A client that checks responseCode first probably sees a default value that contradicts the message.

The fix is to assign Rcode to responseCode in both empty branches, next to the message. That mirrors how the message is handled and needs no new plumbing. I will leave responseObject at its default, since there is no data to put in it, and update the comments to say so. A test should stub the procedure so it returns zero rows with a known code and message, then assert that responseCode equals that code, the message matches, RecordCount is 0 and responseObject is untouched. The test should run against both methods.